Several crew screens cannot be opened or used in the scene-driven job tests today. The potential page, the awakening skill select, the GvG ship list and the ship skill list have no scene wiring. The party quest page has no working skill-list button. The GvG member page lacks its ship and awakening seats. Flows that pass through these screens (raising potential, picking awakening skills, choosing a GvG ship, viewing a ship's skills) therefore cannot be exercised. I want each of these screens built with the objects, fields, buttons and transitions the game code expects, so the tests can drive them end to end.

CrewPageParts groups eight pages today: the top page, chara list, chara view, build-up, formation, party quest, party GvG and compose. The party quest page's FSM handles only "TapCrew" and "Formation". Its PartyShipWindow has a plain "Button" object, but no skill-list button is wired. The GvG party page builds the select-member seats and the party-list button, but not the ship or the awakening seats, so GuildBattlePartySelectMemberUI's "ship" and "awakeningCharList" fields are never set. The Potential, AwakeningSkillSelect, ShipListGvG and SkillList pages have no wiring at all. The code reaching them probably hits null fields or waits forever.

I'll add a builder for each missing page and append all four to CrewPageParts. On the party quest page, a "SkillList" state sends "GoSkillList", reached through an FsmButton on "Button_SkillList". It follows the pattern already used for "Formation" rather than a direct Button, because the page already runs through main_fsm. The ship list follows the same idea: cards come from the "ButtonGvGShip00" prefab and send "SelectShip" to the page's machine, which sends "OnSelectedShip". The number of awakening seats appears twice: the member page's seats "Awakening01".."Awakening03" and the select page's "AwakingSkill_0N" slots. A single constant of 3 keeps the two in step. Values indexes from zero, hence the i + 1 in the paths.

Two small helpers are needed. The potential and awakening pages wait on Animation clips such as "Myself_FadeOut" and "Myself_PopupWindow_Close", so Clips adds named clips of a given length (0.3 s here) so those waits end. PotentialController keeps its popups in a serializable "popupList" holder rather than in direct fields. A Member helper sets a field inside that holder after the scene is built, and it accepts either a GameObject or a component type.

The subtler part concerns engine-made children. When the engine fills a serialized field whose elements are empty, it probably creates a child object named after the field under the component. Values currently just overwrites the array or list, which leaves those children behind as stray objects that other lookups or dumps can see. I'll read the old contents first. After setting the new value, I'll destroy each old element only when all three conditions hold: its name equals the field name, its parent is the component's transform, and it is not in the new array. Member applies the first two parts of that test to the single old reference. Matching on name and parent, and not simply destroying everything old, keeps real scene objects that happened to be assigned. PrefabValue should route through Engine.SceneValue instead of a raw SetValue, so a prefab reference is recorded the way a scene value is. I still need to check how SceneValue treats a prefab asset.

Edge cases: the old value may be null, so I fall back to an empty enumeration. The shift popup's two panels each need their "empty" field pointed at their own "Empty" child. The confirm, result and shift popups start hidden, and the help popup must exist but stay hidden. The list scroll's item prefab has to carry BoxCollider, UIButton and PanelAwakeningSkill so that copies respond to taps.

Tests should walk each flow. The potential flow goes use, confirm OK, the level-up effect skipped by a tap, then the result close back to the main panel. The awakening flow opens a slot, picks from the list, and confirms the shift so the seats are sent. The GvG ship flow taps the ship and selects a card, and the skill list opens from the party page. An existing compose assertion's expected label also needs revisiting: it should read "20/20 (+1)".